Each time glyph transforms are set on a text field, the transform array gets pinned and is never released. Those arrays pile up in the GC heap and can never be collected or moved. Once the native field has copied the transforms, the managed array should no longer be held, so that repeated calls do not slowly leak pinned memory.

Today, both constructors of GlyphTransformList call GCHandle.Alloc with Pinned and keep only the address from AddrOfPinnedObject. The handle itself is thrown away, so nothing can ever free it. TextfieldSetGlyphTransform passes the struct by ref to FlashEngine_TextfieldSetGlyphTransforms and returns, leaving the array pinned for good. The native side copies the transforms, as it does for a single slot, so the pin only has to last for the call. I will store the handle in a new field, pin, placed after length and glyphTransformPtr so the two fields the native side reads keep their layout. The wrapper then frees the pin in a finally block, so it is released even if the call throws.

One alternative is to make the struct disposable, but that spreads the release over every caller. Freeing the pin at the single point of the call is simpler. The struct should be used for one call only, since its pin is gone afterwards. A test should set transforms on a real field from a non-inlined helper, keep only a WeakReference to the array, force collection, and check that the array is no longer alive.